When several threads call AssessorPublico at once, they overwrite each other's shared RetNfseEasy result, so one call can build its error reply from another call's data. Also, ConsultarLoteGenerico overrides SSL validation and never puts it back. Each call should see only its own result and leave validation as it found it.

RetNfseEasy is a static field. Every method assigns it and then reads it back right away to build its error reply. Because it is process-wide, two concurrent calls can interleave: one assigns, the other overwrites, and the first reads the wrong object. The cheapest fix that keeps every existing assignment and read working is to mark the field [ThreadStatic], so each thread has its own copy. Turning it into a local in each method would be cleaner, but it would touch every method. One caveat: a thread-static field with an initializer gets that value only on the first thread. Here the initializer is null, which is the default anyway, so nothing changes. I'll also update the doc comment to say the field is shared per thread.

In ConsultarLoteGenerico, EasySslValidator.OverrideValidation(SetExpect100Continue) runs and is never undone, so the override leaks past the call. I'll wrap the body after the override in try/finally and call EasySslValidator.RestoreValidation() in the finally, so it runs even on exceptions or early returns. Other methods that call OverrideValidation probably need the same treatment, and that still needs a look. A test should run two concurrent calls that each get a different RetNfseEasy and check that each reply reflects its own result. It should also check that validation is restored after both a normal return and a thrown exception.